After a ruleset is renamed in the editor and saved, the main window's ruleset list should show the new name straight away. The test only compares the end values, so it would pass even if the list were never told to refresh. It should also prove that the refresh happened.

The test edits the active ruleset, sets RulesetName to "Edited" and runs SaveCommand. It then checks that dataHandler.RulesetList holds the new name, that navigationHandler.MainWindowViewModel.RulesetList[activeId] returns "Edited", and that a fresh DataHandler reloads it. Those checks look at values only. A list that is indexed by id could end up holding the right value without ever raising a change notification, and then a bound view would keep the old name. The test would not catch that.

To close the gap I want the test to watch the view model's RulesetList itself. Before executing the save, I subscribe to its CollectionChanged event and set a local flag in the handler. After the save, I assert the flag is true. This needs RulesetList to expose CollectionChanged, which it probably does as an observable collection, but I should confirm that. I only check that some change was raised, not which kind, so the test still holds whether the save replaces the item or rebuilds the whole list.